The word page writes the user's note straight into the page markup. Any other HTML-special characters typed into a note, such as < or &, get read as markup, so the note can show wrongly or break the page. A note should show as the plain text the user typed, keeping its line breaks and spaces.

Today the page builder puts `note` into the notebox span exactly as stored. The comment there assumes the note is already encoded for HTML. In fact the app only turns line breaks into `<br>` and spaces into `&nbsp;`, and everything else stays raw text. So a `<`, `>` or `&` in a note reaches the markup unescaped, and quotes probably do too.

My plan is to undo the app's own two substitutions, turning `<br>` back into a newline and `&nbsp;` back into a space. Then I run the whole string through the existing `Html` helper and change newlines back into `<br>` so line breaks still show. Escaping the stored string directly would turn the `<br>` and `&nbsp;` markers into visible text, so it won't do. I'll also reword the comment to describe the real storage format.

One edge case stays: a note whose typed text really contains the letters `<br>` or `&nbsp;` is read as a line break or a space. The storage format can't tell those apart, so I accept that. A null note stays an empty span. A test should save a note containing `<`, `&`, a line break and spaces, then check the page shows it escaped with a `<br>` in place of the break.